The user roles sidebar for a cube lists only users who already have roles in that cube's metadata. A user with no roles yet never appears, so an administrator cannot give that user a first role such as Post. Every user should be listed so roles can be granted from scratch.

Right now the sidebar builds its rows from UserRolesMetadata.AppRoles. That dictionary holds only users who have already been given roles on the cube. A freshly created user, such as one who just got a permission set, has no entry there. So there is no row and no checkbox to tick. I'll inject ISoltaRoDataService and, in OnInitializedAsync, call GetAllSoltaRoUserNames(). For each name I'll TryAdd an empty UserAppRoles. TryAdd leaves existing entries alone, so current roles are not overwritten. I skip null or empty names so that no blank row appears.

One thing I should accept is that this fills the metadata with default entries for users who are only being listed. I'd rather do that than keep a separate list of displayed users, because the existing rendering and change handling already work off AppRoles. The test should create a permission set for a new user and render the sidebar for a cube. It should then tick "Post" in that user's row and assert that JECanPost is stored, with no errors.